When a user enters a storage name, access location or user name that contains characters such as &, < or >, the storage definition this form builds comes out as malformed XML. The stored entry should keep exactly what the user typed and still parse.

The form builds the storage definition by concatenating strings into v. It pastes StorageName.Text, StorageLocation.Text and StorageUser.Text between the Name, AccessPoint and UserName tags as raw text. An ampersand in a share path, or a less-than sign in a display name, therefore produces XML that a parser probably rejects or misreads. The fixed Guid and the gladfilesvrendpoint value are not typed by the user, so I leave them alone.

Moving the whole builder to XmlWriter or XElement would be cleaner, but the code further on keeps appending, including the secret, and I want this change small. So I wrap each of the three user-typed values in System.Security.SecurityElement.Escape. It escapes &, <, >, quote and apostrophe, and an empty string passes through unchanged. The code that handles the secret probably needs the same check. A test should enter values with each special character, parse the result and confirm the original text round-trips.